The coop publishing code builds folder and category mappings through factory calls, but the mapping classes themselves have no single place that builds a ready-to-store record. Each mapping should be constructible in one call, with its composite id and LastUpdated set consistently.

Right now MailFolderMapping only offers GenerateId, which joins userId and sourceFolderId with an underscore. Every caller that wants a mapping has to new one up, remember to call GenerateId, copy the ids into UserId and SourceFolderId, and stamp LastUpdated itself. The publishing code in the coop namespace wants to call a static Create with named arguments such as destLabelId, displayName and parentFolderId. So I'm giving MailFolderMapping a static factory whose parameter names match those call sites. destinationPath fills FolderPath. Everything besides userId and sourceFolderId is optional, because the failed-folder path records a mapping with no destination label.

I'll add the same kind of factory to MailCategoryLabelMapping and CalendarMapping so all three are built the same way. The folder factory passes nulls through as they are. A test should check that Id equals GenerateId(userId, sourceFolderId), that FolderPath receives destinationPath, and that LastUpdated is UTC. The other callers of these mappings probably still need a look.